The pipeline device and engine accessors have vague names like "flag" and "buffer size". That hides what they control: the log device's automatic tape eject and postroll, and the print device's preview mode. Readers of the tape-eject and edit-cue logic cannot tell what decides them, and the "buffer size" name suggests the wrong meaning. Rename the accessors after what they control, with no change in behaviour.

Right now, creating the log engine sets the device state value to DefaultPreroll and then calls SetLogDeviceBufferSize(device, 5). The tape handler decides whether to eject with GetTapeEventSecondaryFlag, or with a clear GetTapeEventFlag combined with GetLogDeviceFlag. The print handler backs the cue off by the device state value and reads GetPrintDeviceFlag to decide preview. The engine wrappers already expose these as AutomaticallyEjectTapes, Preroll, Postroll and Preview. Underneath, though, they route through the same generic Flag and BufferSize helpers. So the "buffer size" of 5 on the log device is probably the postroll, and the flags are auto-eject and preview. I am renaming the helpers to SetLogDevicePostroll, GetLogDeviceAutomaticEject and GetPrintDevicePreview, and the engine ones to match. I am not adding new accessors next to the old ones, because two names for one field would keep the confusion.

This is a pure rename. Each new name must resolve to the same field offset as the old one, so I need to check the helper definitions rather than assume. The other callers, including the engine wrapper structs, change in the same pass. The old names must not survive anywhere, or the build breaks. A test should pin down that the eject decision, the preview flag and the value of 5 read back as before.